When the watchdog goes down its shutdown path, it kills every Dog process, including itself, before it gets to Basic.DoubleSwitch. So the main hot-standby program can be left running with nothing supervising it. Shutdown should reliably stop Basic.DoubleSwitch and then the watchdogs.

In the else branch the watchdog first calls Process.GetProcessesByName("Basic.DoubleSwitch.Dog") and kills each one. That list includes the current process. The existing comment already admits the problem: once this process kills itself, the later loop that kills "Basic.DoubleSwitch" may never run. The order is the cause. Killing yourself has to be the last step, because nothing after it is guaranteed to run.

The fix is to swap the two loops. Kill every Basic.DoubleSwitch process first, then the Dog processes, and update the comment to match. I considered filtering out the current process by Id and exiting separately, but reordering is smaller and fixes the actual fault. A Dog process that is killed before this one is harmless, since Basic.DoubleSwitch is already gone by then. Exceptions from Kill on processes that have already exited are still not handled, and that may need a look. A test should check that no Basic.DoubleSwitch process survives after this branch runs.